A lab item being made only counts down while the game is running. If the game is closed, the remaining time just freezes. Reopening should count the time spent away: an item whose time ran out while closed should show up finished or failed, and marked new.

Right now each PENDING slot's remain drops by Time.deltaTime in Update. When it reaches zero, the slot becomes FINISH or FAIL according to PConfig.LAB_FAIL_PERCENT. The save stores remain as a whole number of seconds, so time spent closed is lost. PLabStatus will now save the moment the item is done and read it back as seconds until then, which is negative once that moment has passed. Update then needs no special load path: a negative remain fails the 0 < remain check on the next frame, so the slot turns FINISH or FAIL and is new, as it would have while open.

The catch is that the saved moment is computed from remain at save time. Remain follows game time, which probably can pause or fall behind wall time, so a moment saved once drifts. I compare the ceiling of remain before and after the step, and set changed whenever it crosses a whole second, so the moment is rewritten each second. This is the same approach as hearts and battles. A test should restart after 0 s and find about 95 to 100 s left. After a 2000 s restart, the slot should no longer be PENDING and should count as one new node.